In the filter screens, a user who picks "Mayor", "MayorEqual", "Min", "ExistInList", "BelonsTo", "DontExistInList" or "NotBelonsTo" finds the predicate saved and reopened as a different name (Greater, GreaterEqual, Less, In, NotIn). Each listed choice should be saved and read back as itself, while still producing the same SQL and description as the operator it stands for.

Today these synonyms in OperatorType share a number with their canonical member. Mayor is 8 like Greater, MayorEqual is 10, Min is 7, ExistInList and BelonsTo are 5, and DontExistInList and NotBelonsTo are 6. At runtime an enum value cannot tell which name set it, so writing the value and reading it back always gives one and the same member for every name with that number. I can't make the serializer guess the name, and I can't drop the synonyms from the screen list either, since users already pick them. So each listed synonym gets its own number: 33 to 39. The stored numbers of existing projects stay valid, because the canonical values don't move.

Giving them new numbers means every switch and check that knows the canonical operator has to accept the new ones too. The SQL pattern needs Mayor with ">", MayorEqual with ">=", Min with "<", the list synonyms with IN, and the negative ones with NOT ... IN. The Description labels need the same mapping, and EsLista needs the four list synonyms. Other places that compare directly against In, NotIn, Greater and the rest probably need a look as well. The test should go through each synonym and check three things: it serializes as its own quoted name and deserializes back to the same value; it is not equal to its canonical operator; and a predicate using it yields the same SydadexSql as the canonical one.